Scenario 1 cannot be fully driven through the ability map, disaster aiming and the disaster info panel in our panel host. Several disaster-related panels are built incompletely there. City icons lack the element that previews the damage a disaster aimed at them would do. The precast sight does not sit where the camera shows the aimed-at point. The disaster info panel and the illegal-place hint carry no readable text. The host panels should match the game closely enough that these flows work end to end and their visible texts can be checked.

The host builds each panel from a table keyed by panel type, using `C` and `Link`. Each entry creates the child objects and components that the panel's fields expect. Today `Panel_DisasterPrecast` only gets a `CanvasScaler`, and `Panel_DisasterInfo` only gets an `InputListener` on `_imgBg`. The main in-game panel links `_uiDisaterCreator`, but nothing builds the disaster hint shown for an illegal place. The `SourceIcon` sample builds its containers, HP background, damage VFX and shelter image, but has no `hp_value_damage`.

The tests for issue 8 read `hp_value_damage.gameObject.activeSelf` on every `SourceIcon` to see which cities preview damage. That object has to exist on the icon. I add it with the trailing `!` suffix, which `Samples!` also uses. I still need to confirm what `!` does to the created object, probably that it starts inactive. Clicking a disaster now opens `InGame_DisasterInfo` and calls `SetInfo` with First or Normal mode. So that panel needs its tip texts, the cost title and the enhance button label. A loop over label pairs keeps those four assignments compact. The illegal-place hint likewise gets its text "No disaster can strike there."

For the precast sight, I fix the reference resolution at 800×600. I then place `Image_Foreground` at a fixed anchored offset, rather than computing it from the camera at runtime. The camera tilt set by `CameraControl` puts the looked-at point at 0.5965 of the screen height at the default zoom. Relative to a 600-high canvas centred at 300, that is about 58 units up, so I use (0, 58). A comment records where the number comes from. The value only holds at the default zoom. If the zoom or tilt changes, the constant has to be recomputed.

I still need to check that `Image_Foreground` is already created for `Panel_DisasterPrecast` by the time this entry runs, because I reach it through the typed field. The same goes for each label path existing on `Panel_DisasterInfo`, in particular `_btnEnhance/Text`. Tests should pin these down. The cities previewing damage should be exactly the ones around the aimed block. Clicking an active disaster should show the info panel in First mode, and in Normal mode once the disaster is enhanced. The label texts should read as set.